The on-screen joystick does nothing useful today. Dragging on it never moves the player or the handle, and releasing it does not stop anything. The drag path only works in an "analog mode", and it ends up looking for colliders under the finger instead of steering. The panel also depends on several managers and a player-info flag that the project does not provide, so it cannot build as it is. I want a drag on the joystick to move the player the way the keys do, with the handle following the finger, and I want the player to stop when the finger lifts or leaves.

Right now `Awake` loads the Input4Direction prefab through `ResourceManager.Instance.Load`. `Start` sizes and shows the analog widgets based on `InfoPlayer.isAnalogMode`, and `OnDrag` forwards to `HandleDrag` only when that flag is set. `HandleDrag` turns the finger into a point inside `joystickBackground`, divides by the background's size, and then never uses the result for steering. It goes on to raycast colliders through `CoreGameManager`'s camera and raise `EventManager.OnHitCollider`. `inputVector` and `JoyStickDirectorInt` are declared and zeroed in `Dispose`, but nothing ever sets them to a real direction. `handle` is never moved. `OnPointerClick` and `CheckHitTarget` also reach into `PlayerDataManager`, `DanhHieuManager`, `CharacterPlayerSender`, `CoreGameManager`, `Vector` and `EventManager`.

As far as I can tell none of those types exist in this project, so the file cannot compile, and even if it did the joystick would only pick targets. I want to keep the targeting code readable rather than delete it. So I fence each piece that needs those types behind an `OTHER_VERSION` define, with a short comment naming what is absent. `CheckHitTarget` then reports no hit. Dropping the `isAnalogMode` gate in `OnDrag` follows from that: with the flag unavailable, the joystick is simply always active. The prefab load switches to `Resources.Load<GameObject>`, which needs no manager.

The steering itself goes into `HandleDrag`, right after the normalised point is computed. Doubling it gives a vector that reaches 1 at the background's edge. If its magnitude is over 1, I normalise it, so dragging past the rim still gives full speed without exceeding it. The handle's `anchoredPosition` is that vector scaled by half the background size on each axis, so it stays inside the ring. `JoyStickDirectorInt` becomes the rounded components, which keeps any code reading the integer direction consistent. Finally I pass the vector to `GameManager.Instance.GetInputJoystick`. That way the player's movement goes through the same place the keys feed, instead of the panel moving the player itself. That method has to exist on `GameManager` and take a `Vector2`. It should probably let the joystick override the keys while the vector is non-zero and fall back to them at zero, so I need to check how it blends with key input.

`Dispose` is the reset point for pointer up, pointer exit and end of drag. It now also recentres the handle and sends `Vector2.zero` to `GetInputJoystick`, so the player stops and the keys steer again. `Dispose` is also called from one of the lifecycle handlers. If that is `OnDestroy`, `GameManager.Instance` may already be gone at scene teardown. I should check whether a null guard is needed there, and likewise for `handle` if the prefab ever lacks it.

`ScreenPointToLocalPointInRectangle` is given `Camera.main`. Whether that is right depends on the canvas render mode, so it is worth a look when testing on a device. The `Start` sizing of the analog widgets is fenced off entirely, so the prefab's own layout is what shows.

A test should pin down a few cases. A pointer at the background's centre gives a zero vector and a centred handle. A pointer at the right edge gives (1, 0), an integer direction of (1, 0, 0), and a handle at half the width. A pointer well outside the ring gives a unit-length vector rather than a longer one. After pointer up or exit, the vector, the integer direction and the handle are all back at zero, and the game manager has received zero.